Signing in with an account that has no role crashes the dashboard instead of opening it. The dashboard should load normally for such a user and simply show no app tiles. A user missing a role assignment should never be able to bring the app down.

Right now the dashboard opens an AuthController over App.Db and calls oAuth.AppLink(). It then filters that result for the link whose RecordId, negated, equals the Dashboard app constant. When the signed-in user has no role, AppLink() probably returns null rather than an empty collection. That would make the Where call throw. The comment already promises that a missing link leaves app_dashboard null and hides the tiles, so a role-less user only needs to reach that same path.

The smallest fix is a null-conditional before Where. A null result from AppLink() then becomes a null app_dashboard, which later code already treats as "no tiles". I could instead make AppLink() return an empty list. That has a wider reach, because other callers may rely on the null, so I'd like to check them first. I'll extend the comment to cover the role-less case.

A test should sign in as a user whose UserType is 0 and check three things: the screen still shows the user's name, no crash marker appears, and the Home tile is absent.